Chat cells that show stamps have two faults. The stamp name is recorded before the stamp image has loaded, so a cell whose texture never arrives still claims to show that stamp. Resizing a cell also shifts the message label the wrong way. Both should behave correctly.

For stamp posts, the setup code stores _chat.stamp_name into m_StampName straight away, then asks Global.assetBundleManager to load the bundle. The texture is applied later, in the part that sets m_StampTexture.mainTexture and activates the texture object. If the load fails or is still pending, m_StampName already holds the name, so anything that reads it probably treats the stamp as shown when it is not. I'll clear m_StampName to string.Empty at setup and set it to _chat.stamp_name only once the main texture is assigned. The local _name gets overwritten with the URL, so I have to read _chat.stamp_name again there rather than reuse _name. Readers of m_StampName still need a check to confirm they cope with an empty string.

In setHeight, diff is computed as m_Pivot.height - height, the old height minus the new. The doc comment says the label height and position shift by diff, so growing the cell moves the label the wrong way. I'll flip it to height - m_Pivot.height and fix the comment to match. A test should grow and shrink a cell and check that the label moves with the change in height, and that m_StampName stays empty until the texture is set.